RuinsActivitySlotItem does not go over the wire the way the ruins lottery contract describes. Its doc comment promises wire fields 1 to 8, with the booleans sent only when true, the two rewards only when set, and a reader seeing false and null for anything left out. The class carries no protobuf contract or member mapping, so the serializer cannot read or write it by those field numbers. That also leaves lottery responses that hold a list of these slots unable to round-trip. Each slot should serialize to exactly the documented fields, in that order, so client and server agree.

Right now RuinsActivitySlotItem is a plain IExtensible class with private backing fields and public properties for slot, type, isOpen, reward, isRare, isExChange, skinExChange and oldReward. Nothing tells the protobuf serializer that it is a contract or which field number each property uses. The summary states the intended layout, fields 1 to 8. RuinsActivityLotteryResponse holds a List<RuinsActivitySlotItem> as its items field, so until the slot type is mapped, that response probably cannot be handled either. Sibling messages such as RuinsActivityRefreshRequest and RuinsActivityRefreshResponse get the same treatment alongside this one.

I mark the class as a ProtoContract named RuinsActivitySlotItem and give each property a ProtoMember in declaration order, 1 through 8. The two ints, slot and type, use TwosComplement, which matches how the other int fields in this namespace are mapped. The bools and the DisplayAsset rewards use DataFormat.Default. Every member is IsRequired = false, because the comment says false booleans and unset rewards are left off the wire and come back as false and null. A reader that meets a field number this class does not know keeps it through the existing extensionObject, so the IExtensible plumbing does not change.

I could have made some fields required, as RuinsActivityRefreshRequest does for activityId. That would force zero and false values onto the wire, which contradicts this class's comment. A test should round-trip a slot with only some fields set and check that missing booleans read back as false and missing rewards as null. It should also check the field numbers on the wire, for example that oldReward is field 8 and isOpen is field 3. A further test should serialize a RuinsActivityLotteryResponse holding several slots and confirm the list order and contents survive.